Importing some controller description files produces a wrong parameter database. Alarms are stored with bit position 0 whatever their real bit is. A group can be treated as already present just because another unique ID begins with the same digits. Translated texts drift onto the wrong entries once a language has an empty text. An item with no group name aborts the import. A header that fails to parse can still be reported as successful. I want the saved database to match the description file, and I want failures reported as failures.

Several separate faults in this parser all end up corrupting the saved database. When the saved row is built, the bit-position column is written as the literal "0", so an alarm on bit 3 is stored as bit 0. I will write item.BitPosition.ToString() there instead. In the grouping code, both branches ask whether parentGroupId is already in uniqueIdCollection by using StartsWith. With that test, an ID such as "10" counts as present whenever "105…" is in the collection, and then the parameter gets attached to the wrong group or skipped. A plain equality test expresses what the check means, and the same fix is needed in both places.

The text-collection builders only increment index when the text is non-empty. As a result, keys depend on how many earlier texts happened to be blank, and those counts differ between languages. Moving index++ outside the if ties each key to the item's position. Keys can then have gaps, though. The merge loop walks 0..Count of mENGBLanguageTextCollection and would read keys that don't exist while missing the higher ones, so it has to iterate mENGBLanguageTextCollection.Keys instead. The loop still only runs when both collections have the same count. Whether that guard still makes sense with sparse keys probably needs a look.

For items that split into a tokens array, t1[1] can be empty. Indexing GroupVisibilityIDwitName with that value throws and ends the import. I will only look up the visibility index when groupName is non-empty and otherwise leave GroupVisibilityIdx untouched. I won't use TryGetValue, because a name that is present but not found is a real inconsistency and should stay loud. Separately, the catch near the top only logs ex.Message, so result keeps whatever value it had before the exception. I will set it to 0 there so callers such as parseHeaderInfo report failure.

The tests should build a small description file with one alarm at bit 3, parameters both in the root and in a "Thermostat" group, and unique IDs that share a prefix. They should run the grouping steps and save to SQLite. Then they should assert that the stored bit is 3, that each parameter lands in its own group, and that a corrupt header returns 0.